Sorting the hero list in the hero view can crash when the list holds an empty slot. The comparator copes when the first hero is null but not when the second is. Sorting should handle empty entries in either position, order them consistently and never throw.

The comparator has a branch for a null ph1 that ends by returning -1, so a missing first hero sorts ahead of a real one. There is no matching check for ph2. When ph1 is present and ph2 is null, the code reads the first entry of `_selectCondition.orderList` and then calls `GetItemById(ph2.TypeId)`, which throws a null reference exception. I will add a guard right after the ph1 block that returns 1 when ph2 is null. That mirrors the -1 case, so compare(x, null) and compare(null, x) have opposite signs and the sort stays consistent. Catching the exception, or filtering nulls out before sorting, would either hide the bug or change which entries the list shows.

The hero select view has the same comparator shape and the same gap, so it gets the same guard. A test should sort a list with a null in various positions and confirm that nothing throws. It should also check that the comparator is antisymmetric for a null against a real hero.